Three things in the QuickDB data class misbehave. Setting a value at a column index well past the table's current width does not work, because the table does not grow to reach that index. Replacing a table by its position puts the new table at the end of the DataSet instead of in the old table's slot. And once a query has run on a SQL Server connection, a later operation that needs the connection string, such as importing a table, can fail. Each of these should just work: cells grow the table, replaced tables keep their position, and import works after a prior query.

Both cell setters, the by-number one and the by-name one, check whether tbl.Columns.Count <= Index or Index < 0, and if so add exactly one column. If the table has two columns and someone sets index 5, one column is added and the later access at 5 still points past the end. A single check cannot cover a gap of more than one, so I replace it with a loop that adds columns until Count exceeds Index. A negative Index still gets exactly one new column, as it does now. The same fix goes into both overloads.

SetTable(DataTable, int) calls RemoveAt and then Add, and DataTableCollection has no Insert. So the replacement always lands last. The existing test even asserts that "x" ends up at index 3. To put it back at TableNumber, I take the table now sitting at TableNumber, remove it and re-add it, and repeat until IndexOf(NewTable) equals TableNumber. Every pass moves NewTable down by one, so the loop ends. Tables that take part in relations cannot be removed freely, so I only reorder when dbData.Relations.Count is 0. Otherwise the table stays appended as before. The test should then expect "x" at 0 and "people" at 3.

The method around the connection lookup reads sqlAdapter.SelectCommand.Connection.ConnectionString. After a SqlConnection has been opened, that property probably no longer returns the password unless Persist Security Info is set. A connection built from it later, probably for Import, then fails. Rebuilding the string from its parts would still be missing the dropped value. So I keep the string the constructor was given in a new private field and return that when sqlAdapter is set. The ODBC branch stays as it is. I should still check whether other spots read the connection string the same way.

For tests, the SQL import test should run a select before Import, so the connection has been opened before the string is read. I also want a cell-setter test at an index several columns beyond the current width.